The shared-layer test for the registry claims in its name that values are stored encrypted, but it only checks that a value written can be found and read back. It also uses an arbitrary value name instead of one the Registry class defines. The test should describe what it checks and exercise a real key.

Right now the test writes "01:02|Front desk" under the literal name "Printer_Desc" and asserts that find_registry returns true and get_registry returns the same string. It then sets Registry._reg_max to the integer 3 and expects "3" back, and expects an empty string for "No_Such_Value". Nothing here looks at how the value is held in storage, so the word "Encrypted" in the name asserts something the test never checks. I could add an assertion on the raw stored form, but that means reaching past the Registry API into the underlying store, which is outside this test's scope. Renaming it to describe a plain write and read-back is the honest fix.

I'll switch to Registry._reg_command with "SELFTEST|DIRECTION 1". That ties the test to a name the class actually defines, and it keeps a pipe-separated value, so the round-trip still covers the delimiter character. The remaining assertions stay as they are. Those are the integer-to-string conversion through _reg_max and the empty string for an unknown name. Whether "Printer_Desc" is relied on elsewhere still needs a look.